The scheduling tests cover day-first phones (en-GB) in two separate facts. One checks that a picked date is read back as written. The other checks that answering "yes" with a date inside the window moves on to the reminders screen. Each fact repeats the same search, list tap, submit and culture switch. I want one test that covers every way the dates screen reads its fields on a day-first phone: the window check, the picker's default, and the scheduled date. That removes the duplication and keeps the coverage together in one place.

Two facts set up the same state today. Each opens a search, taps the first item of MobileSchedulingListView, clicks btn_ms_submit, and only then swaps CultureInfo.CurrentCulture to en-GB inside a try/finally. The "yes" fact calls When with a day offset, either 2 or 3, chosen so that the day and month of the target date differ. When they are equal, a day/month swap would go unnoticed. It then asserts that the top activity is SchedulingRemindersActivity. The "no" fact picks 2030-05-06, checks that the EditText reads the same value back, and finally deserializes the model extra to confirm that dtToScheduleStart is 9:00 UTC on that day.

I want one test, Dates_OnADayFirstPhoneAreReadBackAsWritten, that runs both branches under a single culture switch. Inside the try block I click "yes", run the same When call with the same offset guard, and assert the reminders activity. Then I go back with Phone.Back() and click "no" to run the picker path. The offset guard has to stay. Without it, a run on a date such as 5 May would pass even if the parsing swapped day and month. I put a comment above the fact saying which reads it covers.

The risk is that Phone.Back() may not return cleanly to the yes/no choice after the reminders screen. I probably need to check that the dates screen is still on top and still offers "no" after going back. If it isn't, the "no" half fails for reasons unrelated to culture. The final model assertion stays as it is and still pins dtToScheduleStart to 2030-05-06 09:00 UTC. The old "yes" fact goes away completely.